The PayDiamondDesc shop table loads, but every row comes back empty. Reading a row, from either the text table or the binary table, returns success without filling in a single field: no key, no price, no diamond count, no give items, no time limits. The manager around it also fails to build cleanly. As a result the shop, pay limits and gift packs have no config data to work with. Rows should be read in full from both formats, with a key-only read still possible. The manager should build and hand out its single instance again.

Today `PayDiamondDesc.ReadItem(TabTextFile, bool)` and `ReadItemBin(TabBinFile, bool)` are empty bodies that return true. Every caller therefore believes a row was read and stores an object full of default values. The base manager's `InitBin` creates the row type from the `Item` field of `ItemData` and calls `ReadItemBin(_csvContent, true)` on it for every line, so even the key pass yields rows keyed on 0 and null. `GetKey1` returns `payType`, which never gets set.

I will write both readers out field by field, in column order. Each reads the two key columns, `payType` and `itemID`, first. When `readKeyOnly` is set, each returns right after those two. This matches how most of the other desc classes in the project read their rows, for example `ActivityPointDesc` and `ActivityNewTypeCostDesc`. That shared form matters because the base class's key pass relies on that early return. A reflection-driven reader over the `_KEY_` names would be shorter, but it could not express the binary reader. The binary reader has no column names, only position, so explicit ordering is the only honest way to read it. The text reader looks each column but the `giveItem` ones up through its `_KEY_` constant. The binary reader must consume values in exactly the same sequence as the text columns, or every field after a slip shifts. The types have to match too. `money_dollar`, `diamond`, `reductionRate_Abtest` and `originalPrice` are read with `GetUint`, and the rest are ints or strings.

The nested `giveItem` block needs care. It is a fixed array of 9 `GiveItem` entries, each made of type, id and count. In the text table the columns are named `giveItem_<i>_type`, `giveItem_<i>_id` and `giveItem_<i>_count`. In the binary table they are simply the next 27 values in that triple order. I will allocate the array and each element fresh per read, so a reused row never keeps a stale entry.

The manager needs a few fixes as well. The `Instance` getter probably relies on a static `_Instance` backing field that is never declared, so I will add that field. The lazy path that re-reads a single line by its stored `Line` opens a `TabFile`. The row reader takes a `TabTextFile`, so I will open a `TabTextFile` there. `ItemData` also gets a `ReadItem(TabBinFile, bool)` that creates its `Item` and delegates to `ReadItemBin`, which lets generic code fill an `ItemData` directly.

I will also add a small `LogIfContains(HashSet<string>)` on the row. When the given set names "PayDiamondDesc", it logs the row's two keys at debug level. That gives a cheap way to confirm which rows were loaded while chasing data issues.

Tests should pin several things down. First, a text row and the equivalent binary row must produce identical objects, field by field, including all 9 give-item triples and the uint columns. Second, a key-only read must set `payType` and `itemID` and leave every other field at its default. Third, the manager's key pass must store rows under their real keys rather than defaults. Fourth, the lazily loaded row, fetched by key after the key pass, must come back complete. It is also worth checking that the columns after `giveItem`, such as `vipCardType`, still read the right values. A miscount in the array block would show up exactly there.